The UI scripts, including the draggable-spawn button handler, use throwaway local names such as tmpGameObject, tmpNewDraggableObject and tmpCurrentButton. These names say nothing about what the values are, which makes the spawn-and-retarget logic harder to follow. Rename them to meaningful names and drop redundant casts, leaving behaviour unchanged.

When allowSpawn is true, the spawn handler clears the flag. It instantiates draggableGO at this object's position and rotation, then fetches the "UIButton" component from the clone and from itself. UIManager.instance.Retarget moves the input from the current button to the new draggable, the current button is reset to the NORMAL control state, and CallDelay starts as a coroutine. The logic is fine. The problem is that the locals carry tmp prefixes that hide their roles. There is also a pointless hop through tmpGameObject.gameObject, because the instance is already a GameObject.

I'll rename the locals to draggableClone, newDraggable, currentButton and currentButtonScript, and call GetComponent on the clone directly. I'm keeping the string-based GetComponent lookups and the separate IUIObject and UIButton fetches as they are, because collapsing them is more than a rename. This is part of a wider cleanup: some of the other UI scripts get the same renaming, and redundant casts are dropped around GetComponent. Nothing is observable to a test, so the check is that spawning still retargets the drag to the clone and resets the original button.